On the send-international-transfer screen, typing a receiver's name such as "Ahmed Yahya" key by key does not keep it as typed. The field appears to filter out some keystrokes, so the confirmation does not read "for Ahmed Yahya". International receivers need their full name entered exactly as typed.

Several fields on this screen are myTextBoxClear boxes whose Tag seems to choose how input is treated. txtReceiverName carries Tag "Name", and that probably turns on a key filter in the control's key-press handling that drops characters it does not expect in a name. That likely includes Latin letters or the space, which are normal in a foreign receiver's name. The current test never noticed because App.Set assigns Text directly and skips key filters.

I could loosen whatever "Name" allows, but other screens probably depend on that filter, so changing it there could quietly break them. Setting this one field's Tag to an empty string keeps the change on this screen. I still need to check in myTextBoxClear that an empty Tag means no filtering, and that Tag is not read elsewhere, for example as a request key or in validation. The test should enter the name through App.Type, which calls OnKeyPress for each character. It should then assert that the first message contains " for Ahmed Yahya " and that the payment still succeeds.